Our plugin loading test only checks views for a handful of plugins: Placements, BriefingsSchedule, LmsIntegration and a few others. Results, Appointments, Activity and Competition are installed too, but nothing confirms they load or that their views map to the expected compiled types. A broken view registration there would go unnoticed. We want those plugins covered as well.

InstalledPlugin_IsLoadedAndItsViewsRegistered is a theory. For each case it takes a plugin name, a virtual view path and the fully qualified view type the path should resolve to. It gets the module through _program.Plugin(plugin) and checks the registration. The current cases cover Placements, BriefingsSchedule, LmsIntegration and probably a few more above them. Results, Appointments, Activity and Competition have no case, so a naming or registration regression in those plugins passes silently. The simplest fix is to add one case per missing plugin. A separate test or a loop over every installed plugin would need its own discovery logic and would hide which plugin failed.

Each new case should follow the existing naming rules. An .aspx view maps to a type ending in "Page" and an .ascx view maps to one ending in "UserControl", with the namespace taken from the path. For some plugins I should use a control rather than a page. For Results that means WorkerInfoDialog.ascx, and for Competition, CompetitionSettingsForm.ascx. That way both suffixes get checked beyond Placements. I still need to confirm that each chosen view actually exists in its plugin and that the plugin names match what _program.Plugin expects. Nothing else needs to change.